When the achievement or daily-task tables gain a new entry after a player already has a save, the game breaks. A new achievement id has no entry in the save, so checking achievements looks it up, gets nothing and throws. The only time entries are rebuilt is when one of the two saved collections is completely empty, and then everything is rebuilt, wiping the other collection's progress too. On load, any configured achievement or daily task missing from the save should get a fresh entry, and entries already saved should keep their progress and claim state.

Right now, loading reads both config lists and calls InitDayTaskAchiData only when achiKeyIDDict or dayTaskDict is empty. InitDayTaskAchiData then overwrites every id and type with a fresh Achievement or DayTask. That works for a brand-new save. It fails in two ways for an existing one. If one dictionary happens to be empty, the other one's progress is reset along with it. If both are non-empty but the config has grown, nothing is added. The achievement check loop then calls GetAchiByID(config.Id) for a new id, gets null and throws on data.Progress.

I'll call InitDayTaskAchiData on every load and make it fill in only what is missing. The achievement id entry and the day task entry are created only when ContainsKey is false. On a new save every key is missing, so the behaviour there doesn't change. On an old save, existing objects are left alone, so their Progress and PrizeGetState survive. Keeping the empty-check and adding a separate "sync" path would leave two places that build entries. A single idempotent fill is simpler.

The type dictionary needs care. Only the first id of each type becomes the type entry, and progress added by type lands on that object. I still need to check that this branch also skips types that are already present. Otherwise a saved type entry, and the progress shared through the Progress getter, would be replaced. Because InitDayTaskAchiData ends with Save(), every load now writes the file once. That should be harmless. Entries in the save whose ids no longer exist in the config are simply kept. The comment in the achievement check should now say that the load fills every configured id. A test should take an old save, remove achievement id 4 from achiKeyIDDict and type 16 from achiKeyTypeDict, start the game, and confirm the page shows that achievement and lets it be claimed without errors. Progress already saved for the other tasks should stay intact.